The camera rig is supposed to lean towards a CameraFocusObject, such as a boss, by that object's strength. Today the lean fights the rig's own follow, so where it settles is unclear. It also keeps moving the rig while the rig is disabled for screenshot mode, when the rig should hold still.

Right now each CameraFocusObject pulls the rig's transform itself in its own LateUpdate, through CameraMovementControl.instance, scaled by strength, leanSpeed and deltaTime. Separately, the rig's LateUpdate lerps towards target.position by followSpeed. The two lerps pull against each other every frame, so the resting point depends on both speeds and not just on strength. Because the focus object never checks whether the rig is enabled, disabling the rig does not stop it from moving.

I'll make the rig the only thing that moves itself. It builds a goal point by lerping target.position towards each focus object's position by Mathf.Clamp01(strength), then follows that goal with its usual lag. A strength of 0 has no effect, and values outside 0 to 1 are clamped. Since it all happens inside the rig's enabled update, disabling the rig stops every movement. CameraFocusObject becomes plain data: I drop its LateUpdate and leanSpeed and note in its comment that the rig reads it. FindObjectsOfType runs every frame, which is fine for a few objects. A test should use a snapping followSpeed, a player at x=10 and a boss at x=20 with strength 0.5, and expect the rig at x=15. It should then disable the rig, move the player, and check that the rig holds at x=15.